CharASCII values cannot go through the standard .NET type-conversion machinery. Property grids, data binding and TypeDescriptor-based code cannot turn a char or a string into a CharASCII, or a CharASCII back into text. The type should convert to and from char and string the way other library value types such as UnixTime32 do. Text that is not exactly one character must be rejected, as it is when the value is read from XML.

Today CharASCII converts to and from plain characters only through its own casts and its XML handling, where the read path rejects content that is not a single character before taking value[0] through CharToASCIICode. Anything that goes through TypeDescriptor sees no converter for the type. I want a TypeConverter shaped like the UnixTime32 one so the value types behave alike. CanConvertFrom and CanConvertTo accept CharASCII itself plus TypeCode.Char and TypeCode.String. Everything else falls to the base class. ConvertFrom returns a CharASCII unchanged and casts a char directly. For a string it requires exactly one character and throws InvalidCastException otherwise. I could take the first character and ignore the rest, but that would quietly accept input the XML reader refuses, so I keep the two paths consistent.

ConvertTo casts the value to IConvertible and calls ToType with the culture. That only works if CharASCII implements IConvertible and handles char and string targets, and I still need to check this. The converter also has to be attached to CharASCII, probably with a TypeConverter attribute, and I need to confirm where that goes. Tests should pin these cases: char to CharASCII, a one-character string to CharASCII, empty and longer strings throwing InvalidCastException, CharASCII to string and to char, and what happens with a non-ASCII character, which depends on how the existing cast treats it.